Automatic serial detection keeps probing every remaining COM port even after a unit has answered and been identified. The connection then ends up set to whichever port was tried last, not the one the unit is actually on. Detection should stop at the first port where a unit is found.

The serial section walks SerialPort.GetPortNames() and, for each port, sets sPort and iComando before calling makeConnectionTX with command 0 as the presence probe. When a unit answers, the code sets bAlreadyIdentified and builds the identification panel. Nothing ends the loop there, though, so later ports are probed too. Because sPort is overwritten on each pass, it is probably left pointing at the last port tried rather than the one that answered. Probing the extra ports also wastes time while the wait cursor is showing.

The simplest fix is to break out of the foreach inside the branch where the unit has been identified, after the bAlreadyIdentified/makeIdentificationPanel block. That way the break still fires when the unit was already identified earlier. If no port answers, all of them are still tried as before. Whatever runs after the loop, such as restoring the cursor, still needs a quick check. I'll also update the comment so it says probing stops once a unit is identified. A test should use two ports with the unit on the first, and check that sPort stays on that port and the second port is never probed.